Hex string parsing in the common Revit utilities gives wrong values for lowercase hex digits. Only digits and uppercase A–F convert correctly, so input like "ff" or "0a" decodes to garbage. Lowercase hex is common, so it should parse exactly like uppercase.

Today `getHexVal` subtracts 48 when the character is below 58, which covers '0' through '9', and subtracts 55 for everything else. That maps 'A' (65) to 10 and 'F' to 15. A lowercase 'a' (97) comes out as 42, though, far outside 0..15. Any byte built from it is silently wrong, because nothing rejects out-of-range values. I could uppercase the input before calling this, but the function is kept branch-light on purpose and takes a single char. So I'll add one more threshold instead: characters from 97 up subtract 87, which sends 'a' to 10 and 'f' to 15.

Uppercase, digits and everything below 97 behave exactly as before. Other non-hex characters are still not rejected and still give out-of-range results, so I'll keep the comment honest about that. A test should check that '0', '9', 'A', 'F', 'a' and 'f' map to 0, 9, 10, 15, 10 and 15. It should also check that a mixed-case string like "aB0f" decodes to the same bytes as "AB0F".